The friend endpoints for handling a request, deleting a friend and blocking a friend act on whatever id is passed in, whoever the caller is. Another user can accept or reject someone else's request, or delete or block rows in someone else's friend list. Each of these actions should apply only to the signed-in user's own requests and relations. Anything else should get the existing not-found response.

Today HandleRequest, Delete and Block in the friend controller pass the record id but not the caller's id to the service. FriendService looks the row up by Id alone, so the caller's identity never takes part. The service interface already has user-scoped variants such as DeleteFriendByUserIdAsync, but those work from a target user id, not a row id. I'd rather keep the row-id routes and add the caller's id as a second filter. So I read NameIdentifier from the claims, as the conversation controller's Delete also needs to, and pass it as userId. In the service, the friend lookups also match UserId, and the request lookup also matches ResponseUser. A mismatch then falls into the existing FRIEND_RELATION_NOT_FOUND and FRIEND_REQUEST_NOT_FOUND paths, so callers can't tell a row that isn't theirs from one that doesn't exist.

The interface signatures change, so the unit tests need real owner ids. The integration tests should check three things. A third user handling someone's request gets FRIEND_REQUEST_NOT_FOUND. Deleting or blocking another user's row gets FRIEND_RELATION_NOT_FOUND, and the owner's list still has both entries. Handling a request that was already rejected gets INVALID_ACTION, because it is no longer pending.